The installer's rollback hook is wired to a handler named as if it runs on commit, which misleads anyone reading or extending the rollback path. The local variable that holds the settings dialog is called `id`, which says nothing about what it is. Both names should describe what they actually do, with install behaviour unchanged.

In the constructor, Committing is wired to ComInstaller_Committing, but AfterRollback is wired to a method called ComInstaller_Committed. That method's body is empty, so nothing runs wrongly today. Still, the name suggests commit-time work, and anyone who later adds cleanup there would put it in the wrong phase. I'll rename the method to ComInstaller_AfterRollback and update the subscription to match, following the pattern of ComInstaller_AfterInstall and ComInstaller_BeforeInstall. The rename changes a public method's name, so I need to check that nothing else in the project refers to ComInstaller_Committed by name.

In the block that opens the settings form, the config instance is held in a local named `id`. I'll rename it to `dialog`. The body stays the same: it makes arabicBox1 visible, sets path and ver, and calls ShowDialog. The empty catch still swallows errors, so a settings failure doesn't stop the install. No behaviour changes, so a build plus a quick install run is enough to confirm the event wiring still compiles and fires.